When the dashboard finds the "Startup" registry value missing or not equal to 1, it launches LorvolinPcSettings.exe with /StartUp and waits up to ten seconds. The Process object is never disposed, so its OS handle is left open until garbage collection. It should be released promptly once the wait ends.

Right now both branches, the one where the value is null and the one where int.Parse of it is not 1, call Process.Start and keep the returned Process in a local. Then they call WaitForExit(10000) and drop the reference. Process holds a native process handle. Since nothing disposes it, the handle stays open until a finalizer runs, and that may be long after the wait has returned or timed out. I'll wrap each Process in a using block so it is disposed when the wait finishes, whether the child exits or the ten seconds run out. Disposing does not kill the child, so a slow settings tool keeps running as before.

I'm keeping the two separate blocks and not merging the conditions, so the change stays small. Both branches get the same treatment. One edge case: Process.Start can return null, for example when an existing process is reused. The current code would already throw on WaitForExit in that case, and a using block with a null reference does not add a new failure. A test should check that the launch and wait behaviour is unchanged in both registry states.